A private message from a one-letter nick breaks the client's handling of incoming chat from people who are not on the buddy list, so later messages from a valid stranger may never open a chat window. Such short nicks should be silently ignored like any other non-matching sender. The integration test should cover this case too.

The handler for messages from senders not on the buddy list accepts only nicks of the form "al" plus seven digits. It checks ev.Data.Nick.Substring(0,2) before it checks that the length is 9. With a one-character nick, Substring(0,2) throws, so the message is not quietly dropped. The fix is to test Length == 9 first so the && short-circuits. I prefer that reordering to wrapping the check in a try/catch. The two related fixes in that file, releasing newChatMutex on the early return for an existing chat window and reading the buddy-list nicks on the form's thread, probably matter for the same flow, because otherwise a failed or early path could leave the mutex held.

In the test I add a third IrcClient, shortNick, that logs in as "x" and messages the solo user first, before the "randomnick" spam and the stranger's "hi there". The existing assertions then show that exactly one chat window opens and that it holds "hi there". The test also has to disconnect shortNick at the end.